The referrer entity (Zuweiser) is missing. The file that should hold it contains the doctor class (Arzt) with its VPNr and FACHID helpers instead. Arzt already declares an association to Zuweiser, so the model has no real type to link a user (Anwender) to the doctors or hospitals (KrankenAnstalt) who refer patients to them. We need a persisted record per referral relationship. It should point at either a doctor or a hospital and give its name, address, phone, VPNr and specialty in one uniform way. The existing doctor class must keep working unchanged, in a file of its own.

Right now this file holds the full Arzt class. Arzt is a PersonDekorierer that implements IZuweiser, IAdressProvider and IKontaktProvider. It stores VPNr and FACHID, derives Adresse and Telefon from its linked Person, and derives FACH from FACHID. The file also holds the VPNr and FACHID property classes. Arzt declares a private Coll_Zuweiser collection with an association typed to Zuweiser, so the association points at a class that should exist. Yet the file where that class belongs is occupied by the doctor code. I want Zuweiser defined in this file and Arzt kept intact in its own file.

The first step is to move Arzt, VPNr and FACHID verbatim into a separate file. That includes the address fallback from Praxisadresse to WohnAdresse, the null-to-empty phone handling, GetDefaultVPNr, and the FACH/FACHID mapping where a null or non-positive id yields null. None of that behaviour should change. The `using System` directive goes with it, because only GetDefaultVPNr's ArgumentOutOfRangeException needs it, and the new class here does not.

For Zuweiser I want a plain CYRIVOObject with three persistent parent references: Anwender (FK_Anwender), Arzt (FK_Arzt) and KrankenAnstalt (FK_KrankenAnstalt). One alternative is to make Arzt and KrankenAnstalt inherit from a common base. Another is to store copied name and address strings on the referrer. Both are worse. Inheritance would disturb Arzt's existing PersonDekorierer hierarchy, and copies would go stale when the doctor's address changes. Both targets already share the IZuweiser contract, so the record can just pick whichever one is set and delegate to it. It exposes FullName, Adresse, Telefon, VPNr and FACH as read-only pass-throughs, and ToString returns FullName so lists and combo boxes show something readable.

The edge cases are about which parent is set. If Arzt is set it wins, because the choice is Arzt first and KrankenAnstalt only as fallback. If both are accidentally set, the hospital is silently ignored, and I should keep that in mind rather than enforce exclusivity here. If neither is set, FullName, Adresse and Telefon return empty strings, while VPNr and FACH return null. That asymmetry is deliberate: VPNr has no obvious empty value, and FACH is an object. Casting Arzt to IZuweiser is valid because Arzt implements it. KrankenAnstalt must implement IZuweiser too for the fallback to compile, and I still need to check that it does and that it exposes VPNr and FACH.

Other code has to match. Arzt already carries its side of the association. Anwender and KrankenAnstalt probably need matching association collections for Zuweiser so that XPO can pair the FK_Anwender and FK_KrankenAnstalt references, and I need to check both classes. Any code that created or looked up referrers by other means should be pointed at this type. The database will probably gain a table with the three foreign keys.

A test should create a Zuweiser with only an Arzt and check that name, address, phone, VPNr and FACH match the doctor's. It should do the same with only a KrankenAnstalt. It should pin the empty-string and null results when neither is set, and check that Arzt takes precedence when both are set. It should also confirm that ToString equals FullName. A regression test on Arzt should confirm that the address fallback and the FACHID mapping behave exactly as before the move.